Several methods in the mesh combiner, and in other editor and UI scripts, store a value in a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The returns should be direct, with behaviour unchanged.

In the mesh combiner, three places follow the same pattern. CombineMeshAndTexture builds a CombineResult into a temporary named ret. Combine stores the result of CombineMeshAndTexture in result. The method that adds each SkinnedMeshRenderer stores the result of Combine in cr. Each temporary is returned right away and never read, logged or changed in between, so the variable carries no meaning and can go.

I return each expression directly. The evaluation order stays the same: mBones.ToArray() is still taken when the result is built, and ProcessBones, ProcessTextures and ProcessCombineInstances still run before the combine step. I keep this pass to redundant locals and avoid reshaping any logic. The same cleanup goes into the related utility and UI scripts so the codebase stays consistent, and behaviour there should be preserved too. A test only needs to confirm that a combine still yields the same mesh, material name and bone array as before.